The third-party (customer/supplier) import screen does not line up with the rest of the client. Its permission check and its status for rows that fail validation use names that are out of step with the rest of the client. As a result, the import may not build, or may gate access against the wrong module. Bring the screen back in step with the third-party list and card screens so permissions behave the same everywhere.

In ThirdImportViewModel the constructor sets _canImport from access.Can(SecurityModule.ThirdView, AccessRight.Modify). The other third-party screens I am aligning in the same pass, ThirdCardViewModel and the new ThirdListViewModel, check SecurityModule.Thirds with Modify or Delete. The import should use the same module as those screens so the rights match. If ThirdView is no longer a member of the enum, the current code would not even compile. I use Thirds with Modify, the same pair the card uses for saving. The product import and stock regularization screens are moving from Create to Modify in the same way.

When building rows, any line that was not verified, or that has errors, currently gets ThirdImportAction.Reject. I change this to ThirdImportAction.Error. That means the enum needs to contain Error. It also means anything that styles, counts or filters rows by action, such as converters, templates or the summary, has to be switched over, and I still need to check those. A test should confirm that an invalid row comes out as Error with its joined error messages. It should also confirm that an unverified row gets "Ligne non vérifiée.", and that importing is only enabled when the user has Modify on Thirds.